The client data layer cannot look up several clients by ID in one query. The existing single-client lookup needs that batch lookup. It should return each client's Id and Name for a set of IDs, so callers can load many clients without querying each one.

The single-ID FindById already wraps its argument in an array, calls FindById with it and takes SingleOrDefault. Nothing accepts a collection of client IDs, so that call probably has nothing to resolve to. I'll add FindById(IEnumerable<Int32>) in the same form the other DAL classes use for their batch lookups. The ID list goes through IdListToParameterList into an IN clause, and the query selects only c.Id and c.Name from Client. It opens a SQLiteConnection inside a using block and returns conn.Query<ClientDTO>. A SQLiteException is logged through Logging.SaveException and gives null, as in the sibling methods.

I pass false for storeDateTimeAsTicks like the task DAL does. It probably doesn't matter, because the shared base connection ignores that flag. It still needs a look whether this class derives from that base, so that the nested SQLiteConnection is the one actually used. I also need to check what IdListToParameterList produces for an empty collection, since "IN ()" may fail or return nothing. Tests should cover several IDs returning the matching clients, unknown IDs being skipped, and the single-ID overload returning one client or null.